The COM interop declarations for the charting interfaces, such as IChartStyleCollection_Dual and its get__Item accessor, carry type-library attributes written as bare numbers like 4176 and 64. Nobody can tell what those mean without looking up bit values. They should state the named flags instead, so the declarations are readable and reviewable, while the metadata stays exactly the same.

Right now IChartStyleCollection_Dual has TypeLibTypeAttribute((short)4176), and its get__Item has TypeLibFuncAttribute((short)64). Both the short constructor and the enum constructor exist, so the Value that each attribute reports is decided by the number alone, although the compiled attribute records which constructor was used. I'll decompose the numbers exactly. 4176 is 4096 + 64 + 16, which is FDispatchable | FDual | FHidden in TypeLibTypeFlags. The 64 on the function is TypeLibFuncFlags.FHidden. The dispinterface-only types use 4112, which is FDispatchable | FHidden. Their InterfaceTypeAttribute((short)2) maps to ComInterfaceType.InterfaceIsIDispatch. Writing the enums instead of the shorts keeps every bit unchanged, so COM binding, dispatch IDs and marshalling are unaffected.

The same numeric pattern appears across the other interfaces, including IChart2D_Dual, IChart2DData_Dual, IChartArea, ICoord and IChartStyleCollection. They should all be converted in the same way for consistency, and I still need to search the remaining declarations for any leftover casts. A reflection-based test should compare each attribute's Value against the old numeric constants (4176, 4112, 64, and 2). That would catch any mistyped flag.